Color textures are to be handled as B, G, R, A in client memory. Saving a texture to a bitmap must still give the right colors. Today the bitmap export swaps red and blue on its own, so once Color reads back in that order, exported images would come out with red and blue swapped.

Right now the export binds `_textureId`, reads it with `GL.GetTexImage` using the format and type from `GetGLFormat`, then walks the buffer in 4-byte steps and swaps bytes 0 and 2. That loop relies on GL returning R, G, B, A, which a 32bpp ARGB bitmap does not want, since it stores B, G, R, A. `GetGLFormat` now describes Color as B, G, R, A in client memory, so the readback already arrives in bitmap order. Keeping the loop would swap red and blue a second time.

The fix is to drop the swap and trust `GetGLFormat`. I'll add a short comment saying the bytes come back in BGRA, which matches the bitmap. Patching the swap here instead would leave two places that each decide the byte order for Color. The loop also assumed 4 bytes per pixel no matter what `Format.Size()` said, and that assumption goes away too.

Upload paths and any other readbacks that call `GetGLFormat` still need checking for their own manual swaps. A test should fill a Color texture with pure red and pure blue pixels, export it, and confirm the bitmap shows the same colors at the same positions.